Saving an invoice fails or stores the wrong dates when the machine's regional settings do not read dates day-first. The invoice, challan, LR and order dates from the date pickers are meant to be stored with the time of day dropped. Today that depends on the current culture. On a US-style locale the day and month get swapped, or the save throws for days after the 12th. The dates should be stored correctly, with no time part, whatever the Windows locale is.

Right now the invoice save code sets Date__IM_Date, ChallanDate__IM_ChallanDate, LRDate__IM_LRDate and OrderDate__IM_OrderDate the same way. It formats each picker's Value as a "dd/MM/yyyy" string and hands that string to Convert.ToDateTime. The only goal is to drop the time of day, and the comments say so. But Convert.ToDateTime parses with the current culture. On any culture that reads month first, 03/04 comes back as March 4th instead of 3 April. A day above 12 makes the parse throw and the save fails. The existing comment even admits the code relies on a day-first culture.

The fix is to take dtpX.Value.Date for all four fields. That gives midnight of the same calendar day with no string step, so culture drops out entirely. I could instead keep the string and parse it with ParseExact under an invariant culture. That would work, but it keeps a pointless format-then-parse round trip when DateTime already exposes the date part directly. The Kind of the picker value carries over with Value.Date, but a parsed string comes back Unspecified. I'll update the two comments so they no longer describe a round trip.

The log lines stay as they are. MasterLogString still appends ObjInvoice.Date__IM_Date and the challan date, and still appends dtpLrDate.Value rather than the stripped LR date. The order date isn't logged. Those ToString calls are culture-formatted output only and don't affect what gets stored. Other forms probably use the same Convert.ToDateTime pattern, and they still need a look. A test should set the thread culture to en-US and give the pickers a date like 25 March with a non-zero time. It should then check that all four properties equal that calendar date at midnight, and that saving doesn't throw.